In the goat menu, going to mode selection leaves the page state marked as goat selection, so later navigation and Back behave as if on the wrong page. Also, after reaching the first or last goat, the arrow for the opposite direction can stay hidden when it should be available.

moveToModeSelectionPage turns on mg_ModeSeletionHandler but sets mCurrentPage to eCURRENTPAGE.GoatSelection. Any logic that branches on mCurrentPage, such as back handling, then treats the player as already being on the goat page. The fix is to set it to eCURRENTPAGE.Mode, which matches the page actually shown. Separately, the arrow update hides mg_PrevButton when mi_SelectedGoatID is 1 and mg_NextButton when it equals GlobalVariables.g_iTotalGoatCharacters, but in those two branches it never re-enables the other arrow. If an arrow was hidden earlier, for example by leaving the goat page and coming back, it stays hidden.

Rather than reshuffling the branches, I'll make each edge branch set both arrows explicitly. That keeps the middle branch as it is. A test should scroll to goat 4, go back to themes and modes, and re-enter the goat page. It should then assert that Next is active and Prev is hidden, and that clicking Next all the way through still works.